Looking up a product by its item code fails after the product has been renamed on the Products page. The lookup returns nothing, or the wrong entry, because the old code is still used. Lookups by item code should find the product under its current code, ignoring letter case.

Today GetProductByItemCode hands straight off to ProductRecord(ItemCode). That is probably a keyed lookup into mProductList. The doc comment I'm adding states the cause: a product renamed on the Products page keeps the key of the code it was added with. So a keyed lookup with the new code misses. A lookup with the old code still finds the product even though its ItemCode has changed. ProductNameClash already deals with this by walking the products instead of trusting the key. I'll do the same here: loop over mProductList.Values and compare ItemCode.ToUpper() against the requested code, returning the first match or null. Re-keying the dictionary on rename would be the cleaner fix. But it touches the rename path and anything holding the old key, so a scan is the smaller, safer step.

Edge cases: a null ItemCode argument would throw on ToUpper. The product's own ItemCode is probably never null, but that still needs a look. Case-insensitive matching may differ from what ProductRecord did, so I need to check callers. A test should rename a product and then find it by the new code, in any case. It should also show that the old code no longer returns it, and that an unknown code returns null.